Static-object models render with wrong lighting once they stand anywhere but the map origin: the normals the editor puts into a model's vertex buffer stop being unit directions and grow with the object's position. Separately, a truncated or malformed model file, or a shader file with an unexpected line, can make loading fail while the file is still open. That leaves a handle locked until the process exits. Normals should stay unit-length wherever an object stands, and a failed load should always release its file. Model indices that cannot fit the 16-bit index buffer should be rejected rather than silently wrapped.

When the vertex buffer for a placed model is built, each normal goes through the same steps as a position. The code scales it by the object's scale, normalizes it, rotates it with rotation_matrix, and then adds new_position. That last step is the bug. A normal is a direction, not a point, so translating it makes its length depend on where the object sits. Lighting gets brighter or darker with map coordinates, and near the origin the error goes unnoticed. The fix is to drop the translation and keep the scale, normalize and rotate steps. After normalizing, the rotation should keep the length at one, assuming rotation_matrix holds only rotation, which is what its name suggests.

The model loader opens a FileStream and a BinaryReader and closes them at the end or on each early return. It has Fits checks for the path count, path lengths, segment count, name lengths and total data size, and each failed check closes the reader and returns false. Not every read is covered, though. The 16-byte and 4-byte seeks and the per-segment header reads can still run past the end of a short file, and ReadUInt32 or ReadSingle will then throw. When that happens nothing closes the file. I want the whole read wrapped in try/finally so the reader and stream are always closed.

I am keeping the existing explicit close-and-return paths rather than restructuring around using blocks. That change is smaller and matches the try/finally I am applying to the bounding-box reader and the heightmap writer. Those early returns now close the reader once in place and once more in finally. Close on a stream or reader can be called again after the first call, so that should probably be harmless. The same problem exists in the shader-file parser. Substring calls on the subshader and texture lines can throw on short tokens, and so can the texture manager, and either leaves the StreamReader open. That loop gets the same try/finally treatment.

There is also the index check. Each index is read as a ushort and offset by start_index, the first vertex of its segment across the whole model. The result is then checked only against total_verts before being cast back to ushort. total_verts is limited only by the int.MaxValue / 2 guard and the Fits check on the data size, so a model whose later segments begin past 65535 vertices produces values that pass the check but wrap when cast. Those wrapped values silently point at the wrong vertex. Since the indices array holds ushort, any offset index above ushort.MaxValue has to be rejected along with the out-of-range ones. Rejecting is better than widening the buffer to 32-bit indices, which would affect rendering code I have not reviewed for that.

Edge cases follow from these changes. An index exactly equal to ushort.MaxValue still fits and must be accepted, so the test is strictly greater than. A file that ends right after the header now throws out of the loader with the file closed, instead of throwing with it held open. Whether callers catch that exception or expect a false return still needs a look. The loader's signature and its false returns on failed Fits checks stay as they are.

For tests, I want to place a detailed static object away from the origin, lock its render model's vertex buffer, and assert that a vertex normal has length one to a few decimal places. The old code fails that check because of the added position. A second useful test loads a truncated model or shader file and confirms the file can afterwards be opened for writing or deleted, which shows the handle was released.